The lucky wheel test carries its own private copy of the helper that fakes a store amount sync on MainPlayer. The quiz tests in the same namespace already have an identical helper. The duplicated test plumbing should be removed so that there is one shared helper and the two copies cannot drift apart.

The lucky wheel test sets the player's amount to 1000 before calling OnHandleStartRotate and restores the saved amount in a finally block. Its private static SyncAmount builds a Proto.Store message with subid opStoreSyncAmount, sets the amount, invokes MainPlayer's non-public OnStore through reflection, and frees the message. QuizTests has a SyncAmount with the same body. If the message format or OnStore's signature changes, both copies would have to be fixed separately.

I'll keep the QuizTests version and make it internal so other test classes can call it. Then I'll delete the local copy and call QuizTests.SyncAmount in both places. Making it internal rather than public keeps it inside the test assembly. Moving it into a new utility class would be cleaner, but it means more churn for one method. The set-up and the restore in finally must behave exactly as before, so the existing test run is the check.